When a battery plug is pushed into a socket, the battery seems to get only a bare power flag and not the same on-connect handling that other plugged objects get. It should power on and react to the connection the way they do. The comment above these branches also misdescribes which branches turn their object on.

In PlugSocket, once a plug is accepted, a chain of branches runs in order and only the first match executes. For a battery (plug.NoBatteryObject with IsBattery set), the code calls SetPower(true), raises OnPlugIn, sets IsConnecting and asks NetworkManager to check completion. The other branches probably power their objects by setting IsPowerOn = true and then calling OnConnected(). If so, SetPower likely does not run the connection hook, so the battery misses whatever OnConnected does. I still need to confirm what SetPower does, and that OnConnected is safe to call on a battery, before settling on this.

I'll use that same two-step pattern in the battery branch rather than make SetPower call OnConnected. Other callers of SetPower may expect no connect side effects. I'll also fix the comment: each branch turns its plug's object on except the alarm's two, and the lamp holder's does so only once the network is complete. A test should insert a battery plug and check that IsPowerOn is true, OnConnected runs once, OnPlugIn fires, and CheckCompletion is still called.